When the carton falls onto the street and the game ends with a crash, the earning for that level carries over. A crashed level should pay nothing. The player's accumulated total earning must stay as it was, so a failed run neither adds coins nor takes any away.

Right now the carton's fall ends the level in cartonCollision's callGameOverOnFalling. That method sets the GameOver pref to "Crash" and loads the "Game Over" scene. It never touches the Earning pref, so whatever the level had built up stays there. The Game Over screen probably reads that value and shows or credits it. The simplest fix is to zero Earning at the moment of the crash, before the scene loads. The alternative is teaching GameOverScript to ignore Earning on a crash, but that would need more branching than clearing it at the source. TotalEarning should not be touched, because a crash should not punish past progress.

The existing LevelTests case already checks the fall timing, the scene change and the "Crash" reason. I'll extend it and rename it to say there is no earning. It will seed Earning at 200 and TotalEarning at 1000 with pref commands before moving the carton. Then it asserts that Earning ends at 0 and TotalEarning stays at 1000 after the Game Over scene loads.